In the grenade blast script, the field that holds the enemies found by the blast is called `temp`, which says nothing about what it stores. Anyone reading the damage loop or the lookup code has to trace its assignment to understand it. It should carry a descriptive name so the script reads clearly, and the blast's behaviour must not change.

The GernadeBlast class keeps a private GameObject array named `temp`. getEnemies() fills it with GameObject.FindGameObjectsWithTag("enemy") and logs each name. The blast code then returns early when the array is empty. Otherwise it calls setDamage(Constants.GERNADE_DAMAGE) on each element's EnemyScript. The name `temp` suggests a throwaway local, but it is a field whose whole purpose is to hold the enemies. I'm renaming it to `enemies` and updating every use: the declaration, the empty check, the damage loop, the assignment and the debug-log loop.

This is a pure rename, so the logic stays the same. I'm not touching the misspelled class name, `orignalColor`, or the unguarded GetComponent call, because that would widen the scope. The field is private, so nothing outside the class should reference it, but I still want to search the file for any leftover `temp` before building. No new test is needed. What matters is that the project compiles and a blast still damages every tagged enemy.